Cache storage mishandles three things. When a file in a record is written again with different contents, the record's size and the "Storage N: … bytes" debug lines keep the old size instead of the new one. A preview-pack member written while its pack's write is still waiting on the worker thread can be lost, especially if the slot is unmounted in the meantime. Preview-pack file names with non-ASCII characters can pass the name-length check even though their encoded form is too long. Sizes should stay accurate, late pack members should survive a restart, and overlong names should be rejected.

Today the per-item record's Add only touches size_ when the file name is new. If the name is already in fileNames_, the length is ignored, so rewriting "song_1.acb" with shorter contents leaves the record at its old total. The record has no per-file size to subtract, so I need to track one alongside the names: fileSizes_, kept in the same order as fileNames_. Add then replaces the old entry's size with the new length, and Overwrite resets both arrays. The existing read/write test should rewrite "song_1.acb" as "cue", check the slot file holds the new bytes, and expect 12 bytes in both debug lines instead of 18.

The pack race has two parts. FlushAll takes the pack's buffer and queues a writer token whose callback sets pack.flush_ to false. If another member is added and Flush is called after the buffer is taken but before the worker thread runs, that callback wipes out the newer flush request, and the new member never reaches disk. I could compare buffers or copy flags under a lock, but the simplest reliable signal is a counter: Flush increments flushCount_, the queued write captures it, and the callback first clears flush_ and then sets it back if the count moved. Clearing before reading the count means a Flush that lands on the other thread in between is never undone. Second, the worker writes into whatever slot index the token names, but the slot may have been unmounted by then. So before WriteFileInternal it calls External.Mount and goes ahead only on ResultSuccess or ResultAlreadyMounted.

For the test I need to hold the worker back deterministically. The thread code locks waitTokens_ while draining it, so taking that lock through reflection stands in for a busy device. Before it I write "a"; inside it I FlushAll, add "b", and UnmountAll. Then I let OnThreadUpdate run, Restart, re-register "PreviewPackage0" with its on-disk length, and check that "b" reads back. This probably depends on Restart or later flushing picking up the still-marked pack, and I should confirm that path before relying on it.

The name check compares fileName.Length with PreviewPack.Contents.FileNameLength. That limit is a byte size in the pack's contents table, while string length counts UTF-16 characters, so a name full of two-byte UTF-8 characters passes the check and then overruns the slot. Using Encoding.UTF8.GetByteCount matches how the name is stored. The validation test should add a name built from "PreviewPackage_" plus twelve 'ó' characters and expect WriteFile to return false.

Edge cases: Add on a brand-new name must grow both arrays in step, or the indices drift. The subtraction is safe because the stored size for an existing index is always part of size_. A failed mount leaves the token unconsumed by its callback, so flush_ stays set, which is the behaviour I want.